AdornmentLayerInfo carries a name string for each of its layers (caret, selection, edit glyphs) and overrides ToString to return it. Nothing needs that name, and it adds a field and an override that have to be maintained for no benefit. The class should identify its layers only by object identity, with no leftover naming.

Right now AdornmentLayerInfo has three static singletons, s_caret, s_selection and s_editGlyphs. Each is built with a string such as "Caret", which goes into a private _name field. ToString returns that field. The constructor is private, so those three are the only instances, and callers can tell layers apart by reference alone. The name only shows up through ToString. I'm treating it as unneeded, so I'll drop the field and the override and make the constructor take no arguments.

The risk is code that relies on ToString, for example something that uses the layer's string as a dictionary key, writes it to a log, or compares it against "Caret". After this, ToString falls back to the default type name, so all three layers would look the same as strings. I still need to search the rest of the project for ToString calls and string uses involving these layers and switch any I find to reference comparison. A test should check that the three static properties return distinct instances that stay stable across repeated accesses.